The scaling code that fits an image into the 176x220 target casts every operand to double, even where one side is already a double. This clutters a short calculation. I want it to read cleanly, with the sizes and centring kept exactly as they are now.

The code first computes the aspect ratio sr as width over height. It compares that with 0.8. At or above 0.8 it pins the width to 176 and scales the height. Below 0.8 it pins the height to 220 and scales the width. Each expression casts both img.Width and img.Height to double, even where 176d or 220d, which are already doubles, sits on the other side. In C# one double operand is enough to promote the integer on the other side. So I only need one explicit cast, on the numerator of sr. The 176d and 220d literals already carry the other expressions.

The result must be bit-for-bit the same. The 640x480 case in the comment must still give 176x132 and the 480x640 case must still give 165x220. The (int) truncation and the centring stay as they are. A test should pin those two sizes and the positions (0,44) and (5,0), plus an exact 0.8 ratio such as 176x220 mapping to itself.